Several success paths in the ValleDex namespace still return the bare RETURN_CODE.SUCCESS value, while the rest of the project now uses the renamed success member of RETURN_CODE. The goal is for every successful path to report success under the current naming, so the file builds and stays consistent with its callers.

Four success exits in this file still end with RETURN_CODE.SUCCESS. Three of them return it right after a value has been appended to responselog: one built from valuelist, one from hex1, one from strdata. The fourth assigns it to returnCode instead of returning. Since the enum member is being renamed elsewhere, these references probably will not compile, or will be out of step with what callers compare against.

I am switching each one to RETURN_CODE.RETURN_CODE_DO_SUCCESS. That is a straight rename with no change to the logic, and it matches the naming used elsewhere in the project. I am not adding an alias member to keep SUCCESS alive, because that would leave two names for one meaning. Any other files or comparisons that still use SUCCESS need a look as well. A test should check that each successful path reports RETURN_CODE_DO_SUCCESS and that responselog holds the same text as before.